When the building manager refreshes landmarks through its reuse path, any landmark added since the array was first filled is not handled correctly. The array of simulated buildings can be too short, or have empty slots. New landmarks should be created and shown alongside the reused ones, not fail or go missing.

The reuse branch walks UserDataManager.Landmarks.Values and indexes into m_sim_building by position. The comment says it assumes the same landmarks in the same order as when the array was filled. If the user has since gained a landmark, LoadList() returns more entries than m_sim_building holds. Indexing past the end then throws. A slot that was never filled is null, and the else branch would dereference it. Resource-ship entries are skipped and just advance the index.

Rebuilding everything from scratch would lose the point of the reuse path. Instead I grow m_sim_building with Array.Resize when it is shorter than LoadList().Count. Any null slot that is not a skipped resource ship I fill by loading its prefab from LoadList()[index] and calling LoadLandmarkOne with its ClLandmarkData, then advancing the index. A new landmark inserted mid-order, rather than appended, would still misalign. It is probably worth checking whether ordering holds. A test should pin down that a refresh after one landmark is added creates that building without errors.